On SQLite projects, Entity Framework queries that filter on a list of Guid keys, such as a Contains over a set of primary keys, return no rows even when the rows exist. These look-ups need to find their records the way single-key look-ups already do.

Today GetDbProviderManifest hands the manifest token straight to _sqlGenerator.GetProviderManifest. With only that token, the SQL generator probably writes Guid constants into the command text as strings. That happens whenever EF inlines values instead of binding parameters, for example when a Contains over a list of keys becomes an IN list. Mono.Data.Sqlite stores the keys as binary blobs, so a text literal never equals a stored key and the query quietly matches nothing. Parameterised single-key comparisons probably go through the provider's own Guid binding, which is why only list filters break.

The fix is to give the manifest a connection-string-style token: the existing value as DateTimeFormat plus BinaryGUID=True. The generator then emits Guids as binary literals that match what is stored. I am keeping the token's value as the DateTimeFormat so date handling should stay as it is. I still need to confirm that the generator's manifest parses both keys from that form, and that no other code reads the raw token expecting only the bare format.

A test should run a Contains over several Guid keys against a real SQLite project and check that exactly the expected rows come back.